The server's media lookup no longer builds against the reworked Sheela library. The length units it converts with, Millimeters and Microns, have changed, and some media names now clash between namespaces. The media query should compile again and still match sheet sizes to whole microns as before.

Right now the media lookup turns the key's height and width from millimetres into microns using LengthUnit.Millimeters and LengthUnit.Microns. It then widens each value to a whole-micron range by floor and ceiling, so 210.0005 mm becomes 210000 to 210001. The library's Values have been reworked. The unit I can count on is LengthUnit.MM, and I don't rely on a Microns unit. So I build the Length in MM, read it back in MM and multiply by 1000. I prefer that to adding a micron unit to the library just for this one query. I also add aliases that tie MediaDescription and MediaTab to Ixvera.IFace.Sheelai. Once both namespaces are imported, the unqualified names are probably ambiguous, and the server has to use the interface types. The sibling mapping code is moving to the renamed library enums in the same way.

A small edge case is floating-point error in the multiply. A value like 210.0005 times 1000 may not come out exactly as 210000.5. The floor and ceiling afterwards should still give a range that contains the true micron value. A test should check that a whole size like 210 mm gives a 210000 micron bound, and that 210.0005 mm gives the range 210000 to 210001.